The UI test helpers cannot yet support tests of the band-selection form, the configuration-mismatch prompt or the About box's file version. Those flows pop up message boxes, need their polling timers stopped afterwards, and need named child controls looked up. Without that, these dialogs stay untested.

Right now WhenShown starts a 200 ms WinForms Timer that runs the action on the first open form of type T, but it returns nothing. The caller cannot stop or dispose the timer, so it keeps ticking after the dialog test finishes. I want WhenShown to return the Timer so tests can wrap it in a using block. Timer is IDisposable, so disposing it ends the polling when the dialog's scope ends.

Applying bands on FormBands can raise a MessageBox, for example when a mask is refused in CDMA mode. So I need a second timer that closes any visible form whose type comes from the WinForms assembly itself. That is how I'll recognise message boxes, and it closes only one per tick. I also need a small Find<T> helper that searches nested controls by name and casts the first hit. It will throw if the name is missing, which is acceptable in a test. The FormBands, MainForm and About tests should pin the helpers down: checkbox state, the written band masks, and the version label.